The Android listener bindings in TeldaVo.Android register against the wrong Java names. The inbox refresh listener points at `com/telladex/androidx/InboxRefreshListener` and a `telladexRefreshedInboxCampaigns` callback. The native library exposes these under the `com/localytics/androidx` package with `localytics`-prefixed method names. Until the registrations match the real Java types, implementations of `IInboxRefreshListener` cannot connect and never receive inbox refresh callbacks.

Right now `IInboxRefreshListener` is registered as `com/telladex/androidx/InboxRefreshListener`. Its single method, `LocalyticsRefreshedInboxCampaigns`, maps to the Java name `telladexRefreshedInboxCampaigns`, and its connector is `GetTelladexRefreshedInboxCampaigns_Ljava_util_List_Handler` on `IInboxRefreshListenerInvoker`. The C# method is already called `LocalyticsRefreshedInboxCampaigns`, so only the registration strings disagree with it. The runtime resolves the interface and method through those strings, so a wrong package or method name breaks the binding between managed and Java code. The same mismatch probably exists in the location, call-to-action and messaging listeners. I'm fixing them together, changing only the `Register` attributes and not the C# API surface.

For this interface I point the type at `com/localytics/androidx/InboxRefreshListener`. The method becomes `localyticsRefreshedInboxCampaigns` and keeps its `(Ljava/util/List;)V` signature. The connector becomes `GetLocalyticsRefreshedInboxCampaigns_Ljava_util_List_Handler`, so the invoker still needs a matching static handler method under that new name, and that has to be checked. The Metadata.xml XPath comment still names `com.telladex.androidx`, and that may also need a look. A test should register a managed listener and confirm that a refresh from Java reaches `LocalyticsRefreshedInboxCampaigns` with the campaign list.